When a pickup goes back to idle and restarts, it can show up or stay collidable for a moment before the moving state has set it up. A pickup should stay hidden, and without a collider unless it may overlap others, until the moving state shows it, so nothing is seen or hit early.

Right now PickUpIdle.Enter first turns off cachedRenderer. It also turns off cachedCollider, unless ShouldOverlap() says the pickup may overlap others. Only after that does it hand over to PickUpMoving. PickUpMoving's Enter probably turns the renderer and collider back on at once. If so, the hiding in idle does nothing, and the pickup is visible and collidable from the first moment of the moving state, possibly before it has been placed. This needs a check in PickUpMoving.

I could change PickUpMoving itself. Instead I'll do the hand-over first in Enter and do the hiding afterwards. That way whatever the moving state's Enter enables is overridden, and the pickup stays hidden until the moving state shows it later, probably in its Execute. This also needs checking. The ShouldOverlap exception and the null check on the collider stay the same. Calling ChangeState from inside Enter means the state machine is already in PickUpMoving when the hiding runs. That is fine, because the hiding only touches the obstacle's components.

A test should check that a restarted pickup is neither rendered nor collidable before the moving state shows it. The time-challenge run should still finish with no exceptions.